The BETWEEN predicate's second part cannot be constructed the way the other SQL node classes are. Code that creates a SqlBetweenPredicatePart2, whether from scratch or at a source location, has no internal entry point that checks its required members first. Its builder also fails to compile against SqlEmit.BetweenPredicatePart2, because it passes the comments under a parameter name that method does not accept. The node should be buildable like its siblings: required members checked up front, and builder output carrying its comments. The file also has a stale using that should go.

Right now SqlBetweenPredicatePart2 has only the protected constructor that takes the int filler, plus presumably a protected location-based one. None of them check their arguments. Sibling nodes such as SqlConditionName and SqlMergeDeleteSpecification each expose two internal constructors. One is plain and one takes a ref LocationInfo. Both run MemberValidation inside the chained this(...) call, so a null required member throws ArgumentNullException naming that member before any field is set. This node is missing that pair. Separately, the builder's Build path calls SqlEmit.Instance.BetweenPredicatePart2 with commentsBefore: this.Comments. The emitter probably names that parameter comments, which is what stops it compiling.

I'll add the two internal constructors in the same shape as the siblings. Each runs MemberValidation(between, expr, and, expr2) and uses the result in a ternary on the first forwarded member argument. The plain one forwards to the filler constructor with 0. The location one forwards to this(ref locationInfo, ...). NOT is an Option and is genuinely optional, so it is left out of validation. The ternary's default branch never runs, because validation throws instead. I still need to check that MemberValidation exists in this class with that four-argument signature, and add it if it doesn't. In the builder, the only fix is renaming the argument to comments. The existing catch that rewraps ArgumentNullException to name the missing Expr or Expr2 stays as it is. The NodeStructure using looks unused, so I'll drop it and confirm the file still builds.

Tests should cover three things. Each required member passed as null must throw with that member's name. A missing NOT must be accepted. Building through the builder must keep the attached comments.